When a level starts, the play scene does not switch its mission widget to match the level. The score target and the remaining-penguin counter exist only as loose objects that tests build and switch on by hand. Nothing shows the score target on a score level, shows the penguin count on a penguin level, or hides the widget that does not apply. Entering the play scene should show the right mission for the level and hide the other. When the scene is entered again with a different level, the widget should read the new level's values.

Right now PlaySceneHandler.OnEnterScene only casts the parameter to a Data.Level and calls gm.StartGame. The handler holds no reference to ScoreMission or PenguinMission, so it cannot choose between them. The board tests work around this. PenguinMissionShowsTheRemainingPenguins uses Off to create a "Mission" object, adds its icon and text by hand, and activates it itself. ScoreMissionShowsTheFirstTarget does the same with a "Score" object. Those tests prove each widget works alone, but they never prove the scene picks the right one.

I plan to give PlaySceneHandler scoreMission and penguinMission fields and set them in OnEnterScene once gm.StartGame has run. The penguin widget is on only when level.isPenguinGame is true. The score widget is on for timer levels, and otherwise only when none of the goal flags is set: shaded, chocolate, get-types, treasure, special jewel, penguin, yeti. I probably still need to check that this matches the game's intent for timer levels that also have another goal. Both widgets go off first and then back on. The widgets most likely read the level in OnEnable, so a widget that is already active would keep stale text when the scene is re-entered with a new level. An alternative is a refresh call on each widget, but cycling activation reuses OnEnable as it already works.

Several other places need updating. GameHost.BuildWorld must create both widgets under the play scene, because OnEnterScene now dereferences them. The creation belongs in a shared static Missions(PlaySceneHandler) helper that leaves both widgets inactive. The board test setup should call that helper and keep the handler in a scene field so tests can reach the widgets. The example run should print which mission is showing. I also want it to clear a fourth level, so its grade expression changes to 3 - i % 3.

The tests should cover a full round trip through the scene. On level 0 the score widget is on and the penguin widget is off. Changing to levels[4] shows "3" penguins and hides the score widget, and the existing scale-pop and completion checks still apply. Changing back to level 0 hides the penguin widget. A relay event fired after that must not update its text and must not log errors. For score, the test starts with a patched 12,500 target, then changes to the first level of the second theme. It should read "5,000" with no errors, which confirms that re-entering the scene refreshes the target.